The call history code in MainWindow is hard to read because every use of the call list's selected items first casts them to IList<object>. The same happens when building the selection count label, enabling the Delete button, collecting ids to delete, adding the long-pressed row, and restoring the selection after the list refreshes. The wanted result is the same selection behaviour with that noise gone. A similar tidy-up removes redundant casts and aliases in the profile editor. Nothing a user sees should change: multi-select, counts, delete and search all behave as before.

In the calls list code, `CallList.SelectedItems` is cast to `(IList<object>)` every time it is touched. That covers reading the ids to carry a selection across a refresh in the search path, adding matching rows back after `ItemsSource` is replaced, adding the row that starts selection mode, building the "%lld selected" text, setting `CallsSelectDelete.IsEnabled`, and collecting ids in `CallsSelectDelete_Click`. The casts add parentheses and make each line read as if the property had some odd type that needs coercing. As far as I can tell, `SelectedItems` on a WinUI ListView is already an `IList<object>`, so every cast converts a value to its own type.

My fix is to drop the cast and call `Count`, `Add` and `OfType<CallRow>()` directly on `CallList.SelectedItems`. Another option would be to pull it into a local or a helper property, but that only moves the noise around. Calling the property directly makes it clear this is the framework's own collection. I'm keeping the logic exactly as it is: the `selectingCalls` guard around capturing and restoring ids, the `OfType<CallRow>` filter, and the call to `EndCallsSelection` before `callLog?.Delete(ids)` (which clears the selection, so the ids must be captured first) all stay. If I'm wrong about the property's static type, the build will fail or the types will differ. So I'll confirm it compiles with the same `Count` and `Add` overloads rather than binding to something else through an extension method.

I'm doing the same cleanup in the profile editor. `FrameworkElement saveButton = spinning` is only an alias for the ProgressRing. I can pass `spinning` straight to `Grid.SetColumn` and to the conditional in `head.Children.Add`. For that conditional to compile, `spinning` and `save` must each convert to the type `head.Children.Add` takes, which the build will verify. In the avatar menu, the `(Control)` cast on the `item(...)` result before setting `Foreground` should be unnecessary, probably because `item` already returns a type that has `Foreground`. I still need to check that return type.

No behaviour is meant to change, so a test only needs to pin the existing flows. Long-pressing a call should enter multi-select with that row selected and the count at one. Editing the search box while selecting should keep the rows that still match selected. Delete should be disabled at zero selected and should remove exactly the chosen ids. The profile header should still show the spinner while a save is in flight.